A test in EntityStatsTests needs to give wood planks to player 5 after the world is rehosted. It joins a brand-new session player by hand to do this. It should instead use the remote player that the test harness already provides. That keeps the test consistent with how other tests obtain remote players, and it avoids a duplicate join.

After running "host 23862 diemensland kept" and checking that the built pieces survived, the test calls Session.Join(5, 76561190000000005, "Builder"). It then takes that player's PlayerInventory, gives it five WoodPlank, and instantiates a WallConstructionItem owned by network player 5. Joining directly inside the test hard-codes a Steam-style id and a name. It may also duplicate or clash with a join that the shared helpers already perform for player 5. That could leave two player objects, or inventory state that differs from what the rest of the harness expects.

ItemsWorld.Remote(5) is probably the harness's standard way to get, or lazily create, the remote player with index 5. Using it keeps setup in one place, and the later NetInstantiate still targets uLink.NetworkPlayer(5). I still need to confirm that Remote returns an object carrying PlayerInventory and works after a rehost. The test should still show the wall ghost being placed and built from the given planks.